In the boats admin form, "Reset handicaps to standard" can give a boat the wrong handicap after moving from one boat to another. Under Mono the reset can pick up the previous boat's type. It should always use the type of the boat now selected, because otherwise handicaps are silently corrupted.

When the current row in bsBoats changes, bsBoats_CurrentChanged calls SetStandardBoatType and then SetupForm. The standard type is looked up from the bound controls, txtType and BoatConfigControl1's Config, not from the row. On Mono, CurrentChanged fires before those bindings have pushed the new boat's values into the controls. So SetStandardBoatType still sees the previous boat's type. A later reset to standard then applies that type's handicap to the boat now selected. I could rewrite SetStandardBoatType to read from the current row instead, but it probably has other callers that rely on the on-screen values. The smaller fix is to call ReadValue on the "Text" binding of txtType and the "Config" binding of BoatConfigControl1 at the start of the handler, so the controls show the new boat before the lookup.

The test sets boat 1004's handicap to an odd PY(1200). It moves the form to 1002, then back to 1004, and invokes msiResetHandicapsToStandard_Click. It asserts that no unexpected modal dialogs appeared and that 1004 ends at its own type's PY(1142). Moving through a different boat first is what exposes the stale-control case.